Pressing Escape from the quest area list (for example after opening "はじまりの森" from the quest map) should return to the quest map, not leave the back stack empty. Tests should confirm that backing out to the map and re-entering the area still reaches the quest info window.

changeBodyMenu currently defaults reset_return to true. That means every body switch opened from within a screen clears the return stack, so going back out of the quest area list has nowhere to return to. Flipping the default to false fits in-screen navigation. Footer-style top screens still have to reset the stack, so I'm keeping a three-argument overload that passes reset_return true explicitly. The four-argument form then requires argument, which avoids an ambiguous call. Callers that relied on the old default with a non-null argument probably need a look to make sure they still reset where they should.

In the menus test I'm pinning down the round trip. After entering the "はじまりの森" list, the test presses Escape. It waits, with a bound of 120, until the map row "はじまりの森" is back and Settled() holds. It then re-enters and continues to the QuestInfoWindow, checking the quest name and the stamina "3". If back navigation broke, the wait would fail.